The checker and sender types (box, sphere, message and custom message) can only be reached through `GameBroadcast`, so every use spells out the outer name. They should be plain types in the `SYDENOR` namespace so callers can name them directly, with no change in behaviour.

Today this class holds four shared static instances: `_boxGOChecker`, `_sphereGOChecker`, `_msgGOSender` and `_customMsgGOSender`. Each is declared and built with its `GameBroadcast.`-qualified type. I am moving those four types out of `GameBroadcast` to namespace level in `SYDENOR`. Once they live there, the qualified names here stop resolving, so these fields must use the bare type names. The change is only about where the types live. The instances stay static and shared, and the shared 64-slot buffer described in the nearby comment stays as it is. I am not touching that behaviour here.

I am moving the types rather than adding using-aliases or keeping nested copies. A single definition avoids two names for the same thing. Other files change too. Every remaining `GameBroadcast.BoxGOChecker`-style reference in the project still needs a look, and so does any code that relied on nested access to private members of `GameBroadcast`. Before settling on the bare names, I also need to confirm that no other type named `BoxGOChecker` and so on exists in the namespace. The main check is that the project compiles. Beyond that, a test should show that box and sphere queries and both message sends give the same results as before.